The UI test helper that starts MainForm on its own thread does not reliably end that form's message loop under Mono. Once the window has been disposed, by File > Exit or by closing it, the loop can keep waiting. A loop left behind picks up events meant for the next test's window, so later tests become flaky. Each run should end its loop before the next test starts, and a test should fail clearly if the loop does not end. Separately, the volume-loading helper needs to be callable on a MainForm from the new loading tests.

Today Run starts an STA background thread that invokes the assembly's entry point. A timer hands the form to the test steps, captures any exception, closes the form, and sets a ManualResetEvent. The calling thread waits up to two minutes on that event, then joins the thread for five seconds and ignores whether the join succeeded. So the test "finishes" even when the loop is still alive, and the existing comment already admits that under Mono a loop whose window was disposed may wait on. Because the thread is a background thread, nothing ever collects it. Its loop then takes the next test's window events. That is the real cause of the cross-test interference.

I want to end the loop explicitly rather than just signal completion. The quit that normally ends it is lost once its window is disposed, so posting to the old handle will not help. Instead I'll post a WM_QUIT (0x12) through Mono's internal XplatUI.PostMessage to the handle of a fresh Form created on that same thread, which lands in that thread's queue. XplatUI and Msg are not public, so this goes through reflection. That ties the helper to Mono's implementation, and whether the tests ever run elsewhere still needs a look. With the loop actually ending, the event is unnecessary. The test can assert on thread.Join with a 30-second bound ("the window's loop did not end") and then rethrow any captured failure.

The extension named Load on MainForm probably collides with the form's Load event, which wins member lookup, so I'm renaming it LoadVolume for the new load tests to call. With the quit handled in Run, the exit test should no longer need its Application.DoEvents before checking IsDisposed and OpenForms. The tests should pin down that every Run ends its thread within the bound, and that back-to-back tests no longer disturb each other.